The Jeep test covers driving and slowing, but not getting off. The separate board, drive and get-off test in another test file is going away, so dismounting must still be checked: pressing A while riding takes the player off the Jeep right where it stands.

The Jeep test in this file already boards the player, drives with the stick up to the cap of 6, and checks that the rider moves with the vehicle. It then checks that the speed falls to 4 after a second with the stick released. The older board, drive and get-off test in the other file is being dropped to avoid overlap. That leaves dismounting, the last part of J17's Jeep behaviour, unchecked. Rather than write a new test, I'll extend this one, since the player is already riding and has a known Jeep under them.

After the slowdown check, the test should press A and step once. It should then pin down three things: isMobile is false, transform.parent is null, and the player's position equals player.Mobile's position. That last check is the "where it stands" part. The Jeep is still rolling at about 4, so position should be compared right after that single step, not after any further run time. The existing check that Engine.Exceptions is empty stays at the end.